The retry counter in TemporaryFiles' temp-file creation loop is called `ct`, and that name tells a reader nothing. A descriptive name is wanted so the bounded retry on "file exists" collisions is clear at a glance. Behaviour must stay exactly the same.

In the loop that creates a temporary file, a local called `ct` starts at 5000. Each IOException decrements it. The catch rethrows when `ct` reaches 0 or when the exception's HRESULT is not 0x80070000 combined with ErrorFileExists. Otherwise the loop retries with a new random name. A comment above the declaration explains the limit, but the use inside the catch, next to the HRESULT check, is hard to read without scrolling back up. I am renaming it to `attemptsLeft` so the condition reads as "out of attempts or not a file-exists error". I am not restructuring the loop or turning 5000 into a named constant, since the goal is readability without any behaviour change.

The rename touches only three places: the declaration, the decrement and the comparison. The starting value, the `== 0` check and the rethrow stay the same, so 5000 failed attempts still end with the last exception rethrown. It is a local variable, so no other code depends on the name. Existing tests on the collision path should still pass. Any test should confirm that a non-file-exists IOException is rethrown immediately and that repeated collisions stop after the limit.